The vague (type 2) advanced corpus search misses sentences where the include word sits a few words to the right of the key word. In "the zebra ran after a cat", searching key "zebra" with include "cat" should match within the right distance.

When the right distance is used, the pattern builder puts `\s+` after the key. It then adds a repeated group `(\s+(\w|')*?){0,rightDistance-1}` and goes straight into the include-word group. The leading `\s+` eats the only space after the key, so the repeated group, which must itself start with whitespace, can never match even once. Nothing separates the last skipped word from the include word either. As a result only the word right after the key can match, and the "up to N words away" intent is lost.

I'll drop the leading `\s+` and put `\s+` after the repeated group instead. Each skipped word then brings its own leading space, and exactly one run of whitespace comes before the include word. The adjacent-word case still works because the group can repeat zero times. The same builder code exists in two places in the search class, so both need the fix. A test should run type 2 on "the zebra ran after a cat" with key "zebra", include "cat", exclude "dog" and distance 5, and expect exactly one hit.